The Invoke-* cmdlets in the NSX policy SDK, including Invoke-GlobalInfraGetTier0RoutesCsv, declare their verb through the wrong PowerShell verb group. This probably breaks the build or verb validation. Each cmdlet should declare Invoke from its proper group, with the same exposed cmdlet name and behaviour.

InvokeGlobalInfraGetTier0RoutesCsv declares its cmdlet attribute with VerbsCommon.Invoke. In the PowerShell verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So that reference probably fails to resolve unless something in the project defines it, and either way it puts the verb under the wrong group. The fix is to point the attribute at VerbsLifecycle.Invoke. The verb string stays "Invoke", so the exported name Invoke-GlobalInfraGetTier0RoutesCsv should not change. Everything else stays exactly as it is: SupportsShouldProcess and the High ConfirmImpact on the attribute, and the separate OutputType attribute.

The same pattern appears across many generated-style cmdlet classes, such as GlobalInfraGetSegmentState, DeleteVpcSubnet and ReadTraceflowStatus. I need to change every one of them, not just this file. A repo-wide search for VerbsCommon.Invoke should show whether any are left. I could write the literal "Invoke" string instead, but using the named constant keeps the verb checked at compile time.

A test should confirm three things: the project builds, the module imports without unapproved-verb warnings, and Get-Command still returns Invoke-GlobalInfraGetTier0RoutesCsv under its existing name.